On the System tab, the span is read according to the current culture. "4,5" and "4.5" can therefore give different spans, and a changed span may never reach the load-bearing results. The self-weight has a similar problem. If a user deletes that row from the load grid and comes back, row 0 is overwritten, which can be the user's own load, and the numbering goes wrong. Both spellings should give the same span, and the new span should drive the shear force. The self-weight should follow the System tab and return in front of the user's loads.

The span in Tbx_System_Stuetzweite is read in several places in the form code, each in a different way: CSng in one handler, CDbl in the field list, and implicit string-to-number conversion in the slab setup. Under a German culture, "4.5" is not read as 4.5, so the span depends on how the user types it. The same problem affects the beam spacing, the formwork weight and the kE factor. Other inputs on the tab already go through Parsing.ParseDbl, so the fix is to route all of these through it as well. I am not adding a second tolerant parser, because the project already has one that the tests rely on.

The self-weight has a separate problem. EigengewichtEintragen inserts a new row only when the grid is empty or row 0 is the new-row placeholder. If the user has deleted the self-weight row, row 0 is the user's first load, and it gets overwritten. The method also sets only cell 0 of row 0 to 1, so the numbering of the other rows stays stale. The delete handler already clears Flag_EigengewichtGenerated when row 0 goes. I will use that flag to decide whether to insert a fresh row 0. After inserting, I will renumber every row the same way the delete handler does, and move that loop into a shared helper. At startup, the empty grid's placeholder row should be reused, so the flag has to be set before Validate_SystemTab runs. Once Validate_SystemTab writes the self-weight and recomputes the beam, the explicit calls after it are probably redundant, but I should check that.

On the test side, Zuruecksetzen must restore the span to "6" along with the other System fields. Otherwise a test that changes the span would leak its value into later tests.

The first new test calculates the self-weight g from the grid and sets the span to 5. It then enters the Tragfaehigkeit tab and compares the first value of CurveQuerkraftHolz with (1.35·g + 1.5·q)·l/2 in newtons. Computing the value directly, rather than through the load tab, shows that the span reaches the design. The test also writes "4,5" and then "4.5" and expects 4500 mm on HbvTraeger.Stuetzweite both times. It checks that load case 1 carries the same span, so the load cases are rebuilt as well.

The second test sets the final shrinkage to "-0.8" and the slab to 8 cm. It expects the self-weight row to read 0.08·25 + 0.12·0.22·5, formatted with two decimals, and the slab's Schwindmass to be -0.0008. Next it selects and deletes row 0 and re-enters the load tab. The self-weight must then be back in row 0, and the user's "2.0" load must sit in row 1 with number 2. At the end, the test restores the shrinkage text to "-0,50" and the slab to 7, so shared state matches what other tests expect. Zuruecksetzen does not appear to reset those two inputs.